Several map editor behaviours are wrong. A map that is not loaded from a file has no cabinet model, when it should have the project's. Detectors keep showing calls after map scanning stops. Selecting an item that is already selected shrinks its base panel a second time, so deselecting it leaves it wrongly sized. A selected divider that is snapped to the grid gets a 4-pixel frame on every side instead of its 1-pixel side frame. Each of these leaves the map showing something that is not true, so all four need fixing.

The form's setup copies cInitialMapData into sInitialMapData but never sets MapCabinetModel. A map that is not read from a file therefore keeps whatever value that field held before, or none. A fresh map belongs to the project, so it should take CabinetModel. I set it in the same place the initial map data is assigned, with a short comment. The new-map path in the other part of the class has the same gap and needs the same line, so both entry points agree.

When scanning stops, the code turns the menus and the detector tooltip back on and sets TimerScanMap.Enabled to False. The last detector state stays painted, so calls still appear on a map that is no longer being watched. Rather than write separate clearing code, I call TimerScanMap_Tick(Me, Nothing) once after disabling the timer. With scanning off, that pass probably redraws the detectors with no calls. I still need to check that the tick handler accepts a Nothing event argument and behaves as expected when the timer is disabled.

SelectItem shrinks the base panel inside its outer panel so a strip of cSelectColor shows around it. Most items lose 4 pixels a side, dividers lose 4 at the ends and 1 along the sides, and detectors lose nothing. Deselecting adds back exactly those amounts. The existing comment already admits that selecting twice shrinks twice. Undoing a variable number of shrinks would be fragile, so the simpler fix is to return at once when pnlCtlList(pnlIndex).Selected is already True. The colour and flag are already set in that case, so nothing is lost. I am rewording the comment to match.

After grid rounding, the resize code sets the base to the outer size minus 8 in both directions. That is right for lanes but wrong for a selected divider, whose frame across its width is 1 pixel a side, so 2 in total. The fix uses the panel's Direction. For East or West, the width loses 8 and the height loses the across amount. Otherwise the width loses the across amount and the height loses 8. The across amount is 2 for names starting with "pnlDivider_" and 8 for everything else. Tests should check four things: repeated SelectItem followed by one deselect restores the original size, a divider in each orientation keeps its frame after snapping, stopping a scan clears the detector display, and a new map reports the project's cabinet model.